Race buttons only ever write the chosen race and enemy level into the first game's globals. That means race buttons in the second and third games' scenes don't pass their selection on. Each button should record its race for whichever game it belongs to, so that game's race scene can read it.

Today RaceButton's click handler always sets Globals.currentrace and Globals.enelvl from raceNumber and enemyLevel, then loads levelToLoad by name. Globals2 and Globals3 also have a currentrace and an enelvl. Other scripts, such as RaceDuckCode, SwimmingDuck and the finish line, pick Globals, Globals2 or Globals3 through ducklife2 and ducklife3 booleans. So a race started from a game 2 or game 3 menu probably reads stale values.

I'll follow that same convention. I'll add public ducklife2 and ducklife3 flags that are set in the inspector, and branch so that ducklife2 writes to Globals2, ducklife3 writes to Globals3, and otherwise Globals is used as before. If both flags are ticked, ducklife2 wins, which matches the order FinishLineCode and SwimmingDuck check them in. Existing buttons default to false and keep their current behaviour. The scene load stays the same.

A test should click a button with each flag setting and check that only that game's currentrace and enelvl change. The existing buttons in game 2 and game 3 scenes still need their flag set.